When a certificate is stored in any form other than file bytes (storage type 1), Sign() signs nothing but still reports success. The caller then goes on to build the request body and fails later with a confusing error. Unsupported storage types should make Sign() report failure up front.

Sign() switches on the certificate storage type, and only case 1, a certificate kept as file bytes, does real work: it signs the event and sets signed, catching exceptions and logging through Logger.GravarLog with the event and transmission codes. The switch has no default branch. For any other storage type, SignedXml stays null and signed keeps whatever value it was given before the switch. The doc comment says this path still returns true, and BuildRequestBody then throws on the Replace.

The fix is a default branch that sets signed to false, with the doc comment updated to say so. That surfaces the problem at signing time, where callers already check the bool, and not as a null failure during body building. I'm not adding logging in the new branch, so this failure goes unlogged, unlike the catch. I'm also not trying to support other storage types here. A test should check that a non-1 storage type makes Sign() return false and that type 1 behaves as before.